The print manager code has sloppy local variable names that make it harder to read and to search. One IPP return status local is called `status1` even though there is no second status alongside it. The loop variable over printer attributes is misspelled as `attributerIter`, and that misspelling also shows up in a debug log message. The goal is to give these locals clean, correctly spelled names, with the log text matching, while leaving behaviour unchanged. Similar naming cleanups are going on in neighbouring REST, security and repository code, so the codebase reads consistently.

In this file there are two places with a local called `status1`. One is where the manager fetches the PSM service configuration through `IPPObject.Communicator.IPPGetServiceConfig`, when `psmServiceConfig` is null. The other is where it runs `GetPrinterAttributes` synchronously on `_hiddenPA_URI` to read "printer-driver-store". In both methods this is the only status variable, so the "1" suffix means nothing and suggests a sibling that doesn't exist. The foreach over the returned attribute list names its variable `attributerIter`, and the debug line prints the literal "attributerIter.name", so the typo ends up in the logs as well.

My plan is to rename `status1` to `status` in both places and `attributerIter` to `attributeIter`. I'll update every use inside each scope: the result check against `iResult.N_SUCCESS`, the cast of `ReturnObject` to `PrintServiceConfig`, and the reads of `name` and `First.GetString()` into `_idsObjectName`. The debug format string should change along with the variable name so the log reads correctly. I'm keeping the renames local rather than pulling the status handling into a helper. The two call sites handle different return types, and a helper would widen the scope past a naming fix.

Before renaming to `status`, I need to make sure nothing else named `status` is in scope in either method: no parameter, field reference, or outer local. A collision would either fail to compile or quietly bind to the wrong thing, so both enclosing methods need a look. The null-coalescing fallback to an empty attribute list stays as it is, and so does the comment explaining it. The other changes around this are the same sort of cleanup: `iStatus` becomes `returnStatus` in the REST layer, `tmpCredendial` becomes `tmpCredential`, and `resource` becomes `repository` for `IPPIDSRepository` locals. None of them need anything from this file.

Since only identifiers and one log string change, the existing tests should pass unchanged. If any test checks the Initialize debug output, it should now expect "attributeIter.name". The parts worth protecting with tests are that `_idsObjectName` is still set from a "printer-driver-store" attribute, and that a null `ReturnObject` still falls through to the empty list without throwing.